The method that puts newly connected USB and Ethernet tools on the UI is hard to read. Its local list of new tool view models is called "disconnectedTools", which says the opposite of what it holds, and a comment has to warn readers about that. The looked-up known tool is also misspelled as "knowtool". I want these locals renamed to say what they are, and the comment tidied to match. Behaviour must not change: the same tools are inserted in the same order and the firmware-update check runs as before.

In UpdateUSBConnectedCamerasOnUI, the method loops over connectedTools and looks up a matching entry in _knownTools by SerialNumber and Channel. It skips channels other than USB and Ethernet, and builds a ToolViewModel through CreateToolViewModel. Each result goes into a list named disconnectedTools. That name is plainly wrong, since these are new connections, and the comment above it begins with "Despite its name" to make up for it. The list is then inserted into Tools at index 0 as one batch. After that the same list is walked to check UpdateFirmwareCommand.

The cause is only naming. I am renaming the list to newToolViewModels and knowtool to knownTool, and cutting the apologetic part of the comment so it just says what the list collects. I could also rework the loop or pull out a helper, but that would widen a change meant to be cosmetic. Renaming is enough to remove the confusion. All references are inside this method: the declaration, the Add, the Any check, the InsertItems call and the foreach. So nothing outside the method needs to change. Both names are locals, so no callers or bindings depend on them.

No edge cases move. The channel filter, the lookup condition, the insertion index and the firmware-update guard all stay as they are. A test, if one is wanted, should only confirm existing behaviour. Newly connected USB or Ethernet devices should be inserted at the front of Tools in their original relative order. Other channels should be skipped. The update check should still run for each inserted item.